The install-method screen in the smartphone UI still uses unclear control names. Its list of install methods is called impLV and its only column is columnHeader1, a numbered default name. Elsewhere in the same UI, other forms have the same problem with names like pictureBox1, istrLabel and menuItem2. Anyone reading the sizing, selection or focus code has to guess what impLV is. I want the controls on this form to have names that say what they hold. The form must look and behave exactly as it does now: same items, same default selection, same sizing and same result on close.

The form builds a ListView named impLV in its initialisation code and gives it a single ColumnHeader named columnHeader1. It fills the list from the config: the ctkip item if CtkipAllowed, the file item if FileAllowed, and, if TsfAllowed, the paste item (on non-smartphone devices only) followed by the manual item. It then selects and focuses Items[0]. The layout code makes the list width minus an eighth, and the column five pixels narrower than the list. The GotFocus handler and the About handler both move focus back to the list. On close, the first selected index is mapped to an install type. Nothing here is broken. The only problem is that the names make this hard to read.

"impLV" is probably short for "import ListView". That reading fits the fallback comment, where anything unrecognised becomes IMPORT, but it hides what the list really offers, which is a choice of install method. "columnHeader1" suggests there are other column headers, and there are none. I'll rename the list to methodList and the column to columnHeader. Neither name clashes with existing members: the fields near them include doneItem, tsfItem, menuItem, cancelItem, helpItem, mainMenu1 and the ListViewItem fields. The sibling forms are getting the same treatment: pictureBox1 becomes logoBox, istrLabel becomes instrLabel, and menuItem2 becomes menuItem. So methodList matches a naming style already in use across the project.

I am only renaming. I could also tidy mainMenu1 or restructure the initialisation code, but that would widen the change and make review harder. Every property the code sets stays exactly as it is: the Nina 10pt bold font, FullRowSelect, no header, location (4, 81), size 153 by 84, Details view, the ItemActivate hookup to doneItem_Click, and the column's empty text and initial width of 60. The rename touches every reference. That covers the field declarations, construction, the property block and its comment banners, Controls.Add, the width logic, both Focus calls, the item population and the two accesses to SelectedIndices in the close handler. If I miss one, the build fails, so a clean compile shows the rename is complete within the class.

Both fields are private, so outside callers cannot break. The class may be partial, though, and a designer file might also refer to impLV, so I still need to search the whole project for the old names. I also need to check any resource or localisation entries that may be keyed on control names. The existing comments stay accurate under the new names. One says an empty list makes Items[0] throw, and another explains the seven-eighths width rule with the 176-pixel example. I keep them as they are, because the behaviour they describe does not change.

Behaviour edge cases carry over unchanged. On a smartphone, tsfPasteInstallItem stays null and is never added. If no method is allowed, the list is empty and selecting item 0 still throws. The install type is still read on every close, including Cancel, Abort and Escape. I must not quietly "fix" any of these as part of a rename.

A test should show that the form is the same as before. With all three flags on a non-smartphone device, the list should hold four items in the order ctkip, file, paste, manual, with the first one selected and focused. On a smartphone it should hold three. The list width should be the form width minus an eighth, and the column five pixels narrower. Choosing the manual item should set the matching install type when the form closes.